The price calculator's result object exposes its values under short, opaque names such as rsk, rsf, rsh and rso. Every place that reprices an order line, builds a line, handles a manual price or compares profile and tariff prices has to read those names. Anyone maintaining this code must remember which one is the rounded charged price, which is the first-discount percentage and which is the article id. Misreadings are easy and costly in pricing code. The fields should have descriptive names everywhere they are read or written, and pricing behaviour should stay exactly as it is.

In Order2, the repricing routine sets the line's Precio from calculador.Result.rsk when Tipo_Articulo_Oferta_Tda is below 2. Otherwise it keeps linea.Precio and stores rsk only as precioSinOferta. It fills the theoretical, base, auxiliary and without-invitation prices from rsl, rsm, rsn and rso, and Dto1_Pct from rsf. It passes rsh as the article identifier to OrderTotals, MenuLineEditor.rba and TreatmentCalculator.qpq. The profile-versus-tariff comparison computes a net price as rsk × (1 − rsf / 100). Nothing about these calculations is wrong. The problem is that the names carry no meaning, so checking any of this against the comments means mapping letters to concepts in my head.

The Result type is shared with OrderEntry and OrderLineBuilder. Those files read and write the same fields for manual price entry, scale sales, fast-food totals and combo theoretical prices. I give each field a descriptive name on the result type and update every reader and writer in one pass. Where the meaning is clear from use I name it outright: rsh becomes ArticleId, rsi ProfileId, rsj TariffCode, and rst IsExempt. Where the meaning depends on context I use paired names. The raw values become Price1, Price3, Price4 and Price5, and their rounded counterparts become RoundedPrice1, RoundedPrice2 and RoundedPrice3. The raw rsc and rsd become Discount1 and Discount2, and the rounded rsm and rsn become RoundedDiscount1 and RoundedDiscount2. rsp and rsq become Flag1 and Flag2. The raw-to-rounded pairing must hold: the manual-price paths assign Price1 and then RoundedPrice1 = FPrecio(Price1), and likewise Price3 with RoundedPrice3.

I could add alias properties and leave the old fields in place, or wrap the reads in well-named locals. Aliases would leave two names for one value and invite code that writes one and reads the other. Local variables would help only one file. A straight rename on the type lets the compiler find every use, because any missed reference fails to build. VB is case-insensitive, so I need to confirm that none of the new names collides with an existing member of the result type or its base.

The important edge cases are the ordering-sensitive spots. hayCambios compares precio and the discount percentage against the line before the line is overwritten. The rename keeps those comparisons in the same position, with Price4 standing in for rsf. The mnt guard at the top now takes RoundedPrice1 as its third argument, with the same value and the same order of evaluation. The invitation branch in the manual-price handlers writes Price3/RoundedPrice3 and leaves RoundedPrice1 untouched, as before. Several comments still mention the old letters, such as "sets rsa/rsk" in OrderEntry and "(rsk)"/"(rso)" in OrderLineBuilder. I should refresh those as well, so the prose does not point at names that no longer exist.

Other consumers of the result type may exist beyond these three files, and they need a look. A project-wide search for the old member names after the rename is the check.

Since behaviour must not change, the tests should pin outputs rather than names. Repricing an offer line with Tipo_Articulo_Oferta_Tda below 2 should set Precio to the calculated rounded price. At 2 or above it should keep the old price and store the calculated one as the price without offer. A change in only the discount percentage should still set hayCambios. The profile/tariff comparison should still give 9.00 for 10.00 at 10%. Accepting a manual price should still update the charged price for a normal line and the without-invitation price for an eat-in line.